The UI tests repeat the same low-level steps in many places. In the vertex tests, every test that adds a vertex spells out the right-click on the picture box and then the click on the "頂点の追加" menu item, and the line and background tests each build their own reflection call to reach a protected On... method. The copies make the tests harder to read, and a change to how events are raised would have to be made in every copy. Each test should state the action it performs, and the mechanics of that action should live in one place.

Right now the vertex tests add a vertex with two statements each time. They call Mouse on f.ExPictureBox1 with "OnMouseDown", MouseButtons.Right and the coordinates, and then call f.ToolStripMenuItem頂点の追加.PerformClick(). That pair appears in AddAVertex_InsertsItAfterTheSegmentWhoseBoxHoldsTheRightClick, three times in AddAVertex_TakesTheFirstBoxThatHoldsTheClick_AndNoneOutsideEveryBox, and again in Reset_BringsBackTheFourStartingVertices. Elsewhere, the UI module's Mouse helper does a reflection lookup of a non-public instance method on Control and invokes it. The line test does the same lookup inline for OnClick on a color swatch, and the background test does it through Form instead of Control for OnDragDrop on a dialog.

I'll add a private shared helper in the vertex test class that takes the form and x, y, does the right-click, and then clicks the menu item. Each call site then reads as "add a vertex at (x, y)". It stays private to this class because only these tests use that menu item. In the shared UI module I'll pull the reflection call out into a Raise helper that takes a control, a handler name and any EventArgs. Mouse then only builds the MouseEventArgs and hands off to Raise, and the line and background tests call Raise instead of writing their own reflection. I'm not turning the menu click into a general utility, since the menu item is specific to this form.

The lookup still goes through GetType(Control), so Raise can only reach On... methods that Control itself declares. OnClick, OnDragDrop and the mouse handlers are all declared there, and the background test passes a dialog form, which works because the method is found on Control and invoked on the instance. The order stays the same: the mouse-down comes before the menu click, because the menu handler probably uses the last right-click position to decide where the vertex goes.

No behaviour under test changes. The existing assertions on PointN, on the vertex handle count and on the reset coordinates stay as they are and act as the check. All of these tests should pass unchanged after the refactor, which shows the helpers do exactly what the inline steps did.